The per-car counter for task rows on NetClientObject is a public property named just `j`. It is used across the task-planning code for pick, drop, charge, standby, non-standard and action planning. It sets each TaskRow's Index, it is reset to 1 when planning starts, and it is set to CarJob.IDLE when planning fails. With a single letter as its name, readers and anyone searching the code cannot tell what it is. The counter should get a descriptive name that says it is the task-row index. Its values and behaviour must stay exactly the same.

NetClientObject has a property `public int j { get; set; }`, next to PickIndex, DropIndex and DoneIndex. In this planning file, task initialisation sets `netClientObject.j = 1`. Every TaskRow built for normal rows, cached turn rows, tine-height rows, fork-direction rows, pick and drop rows, and the two charge-docking rows takes `Index = netObject.j++` or `netClientObject.j++`. One place copies the current value into `netObject.PickIndex`. So `j` is a running, one-based counter that numbers the rows of the TaskModel for one car.

The trouble is only the name. Among sibling properties with meaningful names, `j` looks like a stray loop variable. Searching for it finds every `j` in the solution. The CarJob enum's summary has to explain it in prose ("小车任务行计数 (NetClientObject.j) 的复位值"). I want the name to carry that meaning on its own, so I'm choosing `TaskRowIndex`. It matches the `Index` field it feeds and reads well beside PickIndex and DropIndex.

This is a pure rename of a public property. Other options would be keeping `j` with an XML comment, or adding an alias property. A comment leaves every call site cryptic. An alias would mean two names for one state, and later edits could drift between them. A full rename is the clean choice. It compiles or it doesn't, so the compiler will catch every missed reference.

The reference sites are spread wider than this file. The other planning file with the same initialise-then-increment pattern needs it. So does the action-planning code that builds rows through `carClient.j++`. The charge, standby and non-standard planners write `(int)CarJob.IDLE` into the counter in their catch blocks, and those need it too. The CarJob enum's doc comment names the property, so I'll update that text as well. I should also search for any reflection, serialisation or UI binding that refers to "j" by string. The compiler wouldn't flag those, and I'll check them before I call this done.

Behaviour must be identical. The post-increment stays, so the first row still gets Index 1 after the reset and the counter ends one past the last row. The PickIndex assignment reads the counter without incrementing, and it should keep doing exactly that; the rename doesn't touch it. The IDLE reset on planning failure keeps the same value. The long single-line TaskRow initialisers in the else branches of pick and drop come in pairs with one increment each, in order, so they keep consecutive indices.

There is no new logic to test. The useful check is a planning regression: plan a representative pick/drop task and a charge task, then assert that TaskRows have Index values running 1, 2, 3… with no gaps. Also assert that PickIndex equals the counter's value at the moment it is recorded, and that a forced planning exception leaves the counter at CarJob.IDLE. A clean build of every project that references NetClientObject is the main guard.